The Revit check implementations for worksets and workset placement no longer compile against the current ModelChecker API. The enum namespace import is now wrong, and the log call passes a named argument the logging method no longer accepts. These check services should build again and keep recording their exceptions in the log, tagged with the name of the failing check, so that the test project can exercise them.

In this file the workset checks import JALRANIX.DALTATRO.ModelChecker.API.Enums as a namespace. The exception handlers in Worksets and WorksetPlacement call SharedData.Log.AddLine with a named argument callerName. The enums now appear to live as nested members of an Enums type, which is probably also why the new test model brings them in with a static using and aliases Enums.Categories. So the import has to become a static using. The logging method's parameter is now callerMember, so the old named argument no longer binds. I could drop the named argument and pass the caller as a positional argument. But that depends on the parameter order, and I would rather keep the named form and just rename it to callerMember.

The same mismatch exists in the sibling services that use category: in their catch blocks, and those need the same fix. There may be further call sites elsewhere that still need a look. Behaviour otherwise stays the same: the error message is still formatted from the MCResources warnings and set on ck.CheckResult.ErrorMessage. A test should force an exception inside a workset check and confirm that ErrorMessage is populated. If the logger exposes its entries, the test should also confirm the entry is tagged with the check's name.